The tile-scale factor 0.0625 (one sixteenth) is hard-coded as a bare literal in several places, such as audio event positions and camera-to-biome-grid culling. These copies can drift apart and hide what the number means. All uses should share one definition, with behaviour unchanged.

Right now `AudioEvent.GetPosition` turns `EventAttributes.position` into a screen-space `Vector2` by dividing x, and y plus z, by the literal 0.0625f. That is the same as multiplying by 16. The camera-culling code in the game systems multiplies `Camera.HitBox` by the same literal to get biome-grid cells. Nothing ties these numbers together. I want both to refer to `SharedGlobals.InverseTileSize` in the `Shared` namespace, which means adding a `using Shared;` here and in the systems file. Its value needs to stay exactly 0.0625f, and that is worth checking where it is defined.

I keep the division instead of rewriting it as a multiply by a tile size. That keeps the arithmetic identical and makes this a pure rename with no change in floating-point results. Dividing by an "inverse" size reads a little oddly, but changing the formula's shape is not part of this task. Other 0.0625f literals probably exist elsewhere in the project and still need a look. A test should pin down that `GetPosition` for a known position, for example x = 1 with y + z = 2, still returns (16, 32).